There is no way to reach the add-card page from the Payment page today. The page needs an action that opens the add-card page, so a user can add a card from where they pay and come back to Payment once the card is saved.

PaymentViewModel has no constructor taking dependencies and exposes no command, so the view has nothing to bind an "add card" button to. The tests currently open AddCardView directly through a helper rather than through the app's own flow. I add a constructor that takes INavigator and builds an ICommand, AddCardCommand, as a Xamarin.Forms Command that awaits navigator.PushToExternalAsync<AddCardViewModel>(). The add-card page already handles returning to Payment after saving, so Payment only pushes and passes nothing along. This keeps navigation in the view model through the navigator rather than in view code-behind. It follows the same pattern TransactionHistoryDetailViewModel uses for its refund command.

The Payment view probably needs a button named AddCardButton bound to this command. The container also needs to be able to supply INavigator to the new constructor, which is worth checking. A test should tap AddCardButton on the shown Payment page, wait until AddCardView is shown, and then run the existing add-card flows from there.